When a console pushes the SSL setting to a media server, the gateway reads its certificate file to send it, but it leaves that file open afterwards. The certificate should still be sent, and the gateway should hold no open handle on the file once it has been read.

In the SSL branch, the code takes the certificate's size from a FileInfo and stores it in mssl.CertFileSize. It then opens DEF_VALUE.CERTIFICATION_FILENAME with a FileStream, wraps that in a BinaryReader, and reads stream.Length bytes into databuf.m_btMsBinaryData. Neither object is disposed, so the descriptor stays open until the finalizer runs. That can block replacing or deleting the certificate, and each push leaks another handle. I can wrap the stream and the reader in using blocks and keep the read inside them. The read happens before the handle is released, so the buffer is filled the same way as now. File.ReadAllBytes would also work, but using blocks keep the current read exactly as it is.

The FileInfo length and the CertFileSize assignment stay as they are. A test should write a known-size certificate, push the 8/70 SSL config, and check that the server receives exactly that many bytes. It should then list the gateway process's open descriptors and check that the certificate path is not among them.